Writing edited parameters back to the device does not work. Each item's write command goes out with an empty data payload and no command code set, so the value the user typed in the property grid never reaches the device. Each write should carry the edited value, encoded the way the device expects, so that numeric and enum parameters actually change on the device.

Right now the write loop builds a command per item with Port, Index and SubIndex but sets Data to an empty byte array and leaves Code unset. The device gets a write with nothing in it, so nothing changes. I set Code to EZSCommandBase.CommandCodeTypes.WD and fill Data from the item. Item types are probably generic over the raw value type, which is chosen from the datatype's bit length. The numeric editor keeps DisplayValue as a double (value divided by Gradient), so I first convert it back to the generic argument with Convert.ChangeType using InvariantCulture. I then switch on the result to pick the right BitConverter overload, or a single byte for sbyte and byte. I reverse the bytes through ByteHelper.Reverse so they go out big-endian, the reverse of how the ISDU replies are read earlier in this class. A non-generic item, or any other type, gives an empty array, the same as today.

Edge cases need a look. Convert.ChangeType rounds a fractional double and throws on overflow, so an out-of-range edit would throw here rather than fail the write cleanly. I also need to confirm that enum items expose their raw numeric type as the generic argument. A test should check that a ushort 0x1234 gives bytes 0x12, 0x34, that a scaled double goes back to its integer, and that a non-numeric item gives empty data.